The screenshot-compositing code in the printing controls holds the captured window image in a local called `window1`. The name says nothing about what it contains. The local should say what it holds, so the code reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

The method opens a Graphics on a bitmap and calls PrintWindow with the window and the location and size values from obj. It draws baseImage at the origin and then draws the captured image at obj.CurrentWindowPositionX and obj.CurrentWindowPositionY. Finally it saves and returns the bitmap as base64 through GetBase64String. The captured image lives in `window1`, which sits right next to the parameter `window`. That makes it easy to mix up the handle and the image. Renaming it to `windowImage` fixes this. The same cleanup is happening elsewhere, with names like `dummy`, `temp` and `f`.

This is a pure rename inside one scope. The declaration and the single DrawImage use both change, and nothing else does. Drawing order, coordinates and the return path stay the same. I leave the disposal of the captured image alone, since changing it would be a behaviour change and not part of this task. The name needs to be free in that block and in every scope that encloses it. No new test is needed beyond a build and the existing screenshot checks, which should produce identical output.